The ribbon modules each read the current PowerPoint shape selection and free the COM objects they use in their own way. Some call one selection accessor, others another, and each releases COM references directly. Behaviour around an empty selection and around cleanup should be the same for every module, and there should be one place to change it. The shape-action ribbon (group images, ungroup images, group by image) should follow the same selection and release path as the colour, text, toggle and tab modules.

Today `ShapeActionRibbon` fetches its shapes with `ShapeSource.GetCurrentRange()` in three handlers: group images, ungroup images, and the group-by-image dropdown. When the range is null, each handler does nothing and raises no events. Otherwise it runs the action in a try block and calls `Marshal.ReleaseComObject(range)` in a finally block, so the range is released even if the wrapper or the action throws. The teardown path also releases the stored image and title with `Marshal.ReleaseComObject`, each behind a null check, and then clears them so they are not released twice. Other modules, such as `ColorRibbonModule`, `TextRibbonModule`, `TripleToggleTab` and `SixToggleTab`, call `ShapeSource.GetSelection()` instead. That leaves two accessors for the same idea and raw `Marshal` calls spread across the files.

I am moving every module to a single accessor, `ShapeSource.GetSelectedShapes()`, and routing every release through `ComHelper.ReleaseComObject`. That gives one place to adjust how COM references are dropped, which the new `ShapeTagger` code also relies on. I could simply switch this file to `GetSelection()`, but that name does not say it returns shapes, and it would still leave releases scattered. The structure stays as it is: the null check still skips the whole action, release still sits in the finally block, and the image and title keep their null guards and are still reset to null.

The same swap has to happen in `ToggleRibbon` and the other modules. In the tab classes I am renaming `AddSecondClickHandler`/`RemoveSecondClickHandler` to `AddCompletedHandler`/`RemoveCompletedHandler`, and I am giving the colour and text modules matching methods over `Executed`. Any remaining callers of the old accessors or the old handler names still need a check. Tests should pin down three things: a null selection skips the action and every signal; the range is released exactly once when the action throws; and the image and title are released once and then cleared.